The form and list generator attributes carry settings that nothing seems to honour: a default value on form fields, plus "critical" and "false if empty" flags on list columns. Callers may believe these take effect. Drop them so the attributes only offer what actually works.

Right now the FormGeneratorAttribute constructor copies a defaultValue argument into a DefaultValue property initialised to an empty string. The ListGeneratorAttribute constructor that takes a header and a ListItemTypeEnum likewise stores isCritial and falseifEmpty into IsCritical and FalseIfEmpty, with FalseIfEmpty defaulting to true. As far as I can tell, neither the form builder nor the list builder reads these values, so they are dead configuration that suggests behaviour the generators do not have. I am removing the properties and their assignments rather than wiring them up, because implementing defaults or criticality logic would be new features nobody has asked for.

The constructor parameters that fed these properties probably need to go as well. Every attribute usage and every reflection lookup that refers to the removed names needs a search. The build is the main check: it must still compile. The existing form and list generation tests should keep passing without change.